When a combo box terminal in the configuration forms already has its control, calling SetItems again leaves the old entries in the dropdown. The plain-value variant also adds the new items on top of the old ones instead of replacing them. Users then see stale or duplicated choices. SetItems should replace the list and show only the latest items, whether or not the control exists yet.

There are two SetItems methods. The ListItem-based one clears initialvalues and refills it. The plain-T one only calls AddRange, so calling it twice stacks duplicates. Neither touches TControl. Presumably the control copies initialvalues when it is created, so items set after that never reach the existing ComboBox. I want SetItems to replace the list in both places: clear and refill initialvalues, then, when HasControl is true, clear TControl.Items and add each item. The backing list stays the source for a control created later, and a live control matches it right away. Setting the items again through the control's own data path seems heavier than this and could change how existing controls behave, so I'd rather not do that.

One edge case: clearing Items may reset the selection, and any code that restores the selected value still needs a look. The test should call SetItems twice before the control exists and confirm there are no duplicates. It should then fetch Control, call SetItems again, and assert that only the new items are shown, for both the string and the ListItem<int> variants.